The test helper that starts a game in play always starts it as a desktop player. A test of phone controls must switch the platform by hand after the game has begun. We want a game started on a chosen platform from its first frame, so touch tests exercise what a phone really runs.

Right now Play.Game sets up Game_FinishJudge as the title menu leaves it. It then calls Start("game") with no platform, runs 30 frames and asserts gamef is 1. The Android test patches Application.platform only after that. So the game scene's startup, and anything it decides from the platform, runs as a desktop. Start already takes a platform, since the title test passes RuntimePlatform.Android. I'll add an optional platform parameter to Game, defaulting to LinuxPlayer, and pass it through. Existing callers keep working unchanged.

The Android test then calls Game(0, platform: Android) and drops the manual assignment. It can now hold the shot-button thumb and the steering finger in the same frames. For that, the runner's touch command has to take several X Y pairs with an optional trailing frame count. The test should pin both the ship's position at 200,300 and the enemy state that the shot produces.